PDF encryption reports every failure as an "empty page list" exception. That includes a missing input file, no output path, no open password, qpdf not installed, and qpdf exiting with an error. None of these have anything to do with page lists. The exception type misleads anyone who catches or logs these errors, and it makes it hard to tell real page-list problems apart from general processing failures. Encryption errors should be raised as a general PDF processing failure that matches the other PDF tools, and the user-facing Chinese messages should stay exactly as they are.

In `PdfEncryptor.Encrypt`, every guard throws `EmptyPageListException`: the missing or blank input path, the blank output path, the empty `UserPassword`, and the check that `QpdfTool.Locate()` finds a usable tool. The qpdf failure branch throws it too, after it deletes a partial output when the run is not in place and builds a reason from stderr or stdout, falling back to the exit code. The type was probably reused as a catch-all. It now mislabels unrelated failures, and any caller that catches it to mean "no pages selected" would react wrongly.

I'm moving to `PdfProcessingException`, which the redactor, the PDF/A archiver and the OCR export paths are adopting as well, so every PDF tool reports through one general type. I won't add an encryption-specific exception. Callers would only have to catch yet another type, and the message text already says what went wrong. The message strings stay byte-for-byte the same, because users see them directly. The ordering of the guards also stays as it is: validation runs before `EnsureDirectory`, and the qpdf availability check comes after it.

What still needs a look is every catch site in the UI or service layer that catches `EmptyPageListException` to show encryption errors. Those have to catch the new type, or encryption failures will escape unhandled. I also need to check that `PdfProcessingException` has a constructor taking a message. Tests should confirm that each guard throws `PdfProcessingException` with its unchanged message, and that a failing qpdf run raises it with no output file left behind when the run is not in place.